In ScanViewBattleRendererActivator, two methods name their local variable `service` even though it holds different things: an IViewService in one and a ScanViewBattleRenderer in the other. That generic name makes the event handling harder to read and review. Rename the locals to say what they hold, with no change in behavior.

In the teardown path, once scanViewSwitchedEventRegistered is cleared, the code fetches IViewService from Services and, if it is non-null, unsubscribes ViewService_ScanViewSwitched from ScanViewSwitched. In the handler, it looks up ScanViewBattleRenderer through Cyrotor.Unity.Graphics.Services.GetService with argument 1 and calls Show with e.InScanViewMode when a renderer exists. Both locals are called `service`. Because there are two separate Services lookups, a reader has to check each call to tell which service type a given `service` means.

I'll rename them to viewService and scanViewBattleRenderer, after their types. That fits how the event handler is already named. The null checks, the unsubscribe, the Show call and the comment stay exactly as they are, and the renames stay local to each method, so nothing else needs changing. No test needs to change, since behavior is identical.